Kinetic sizing assays have no way to report their run time. Temperature assays already get a run time computed from their script's time consumption after their sample consumption values are set. Kinetic sizing assays need the same, so that a project containing them shows how long the run will take.

The helper in Build.Common already has GetRunTimeTemperature, which takes a TemperatureAssay, a Chip and a ProjectContainer. It first calls assay.SetSampleConsumptionValues() and then sets assay.RunTime by passing assay.ScriptClass.TimeConsumption through SecondsToHoursMins. Nothing comparable exists for a KineticSizingAssay. Kinetic sizing assays expose the same members (SetSampleConsumptionValues, ScriptClass.TimeConsumption, RunTime), so the simplest fix is a sibling method typed on KineticSizingAssay that has the same body.

One alternative is a shared base type or interface over both assay kinds. That would touch the class hierarchy, so I'll keep a separate typed method, as the temperature version does, and import the KineticSizing namespace. I keep the chip and project parameters, unused, so the signature matches and callers can stay uniform. The callers that dispatch by assay type probably still need a look to wire this in.

A test should check that RunTime equals the hours-and-minutes form of TimeConsumption, and that it is read only after SetSampleConsumptionValues has run.